Saving from the Setup tab writes the grid to the configuration file, but the applet keeps running on the values it loaded before. The number of displayed digits is never passed to the controller at all. After a save, edited settings such as polling interval and digit count should take effect at once, and again at the next start, with the selected axis shown correctly.

The Setup save handler calls m_xmlGridsetup.BtnSave_Click() and then right away reads m_configManager.Config to reapply the logging level. Nothing reloads the configuration in between, so Config still holds the values from before the edit. The comment there already says the level, buffer depth, stored positions, polling interval and address are reapplied from the saved values, so the fix is to call m_configManager.loadConfiguration(m_configurationXMLFullPath) straight after the grid save. I reuse the existing loader rather than copying grid cells into Config by hand, because the file is the source of truth and the grid owns the writing. Separately, the block that pushes PollingInterval to m_ConexDevice never sets NbDigits. I set it there from InstrumentInformation.NbDigits so it follows the same path as the polling interval.

Where the controller address is refreshed, the axis combo is given ControllerAddress.ToString() through SelectedAxesString. I switch to setting SelectedAxisAddress with the numeric address. My guess is that the plain number string may not match the combo's own text format, but I still need to check how SelectedAxisAddress maps to an item. The selected-axis combo keeps copying the main combo's string. A test edits PollingInterval to 150 and NbDigits to 3 in the grid and saves. It then checks that the file holds both values, that the status bar shows Config_Save, and that the values hold at the next start.